In the item info screen's setup and update code, several locals have throwaway names: t for the info layout's screen placement, obj for the optional background tape transform, and tmp for the item's icon name. Anyone reading or changing the layout positioning, the tape resizing or the async icon load has to trace each one back to see what it holds. These locals should be renamed so their role is clear where they are used. Behaviour must stay exactly the same.

Right now, after `update()` fills the texts, the setup code looks up the "infoLayout" child, takes its `EZScreenPlacement` into a local called `t`, and calls `PositionOnScreen()`. It then finds the optional "bgTape" child into `obj`. If that child exists, its `SimpleSprite` is sized to 1.5 times the configured screen width and height. In `update`, the icon name from `itemsTableA.getIconName(itemId_)` goes into `tmp`, which is passed through `AssetPathConverter.convertUnity3dUrl` to `itemIcon_g.load`. None of these names tell a reader what the value is.

I'm renaming them to `placement`, `tape` and `iconName`. The scope is only readability, so I'm leaving the rest alone. That means keeping the split declaration and assignment, the `FindChild` calls, the null check on the tape transform, the 1.5f factor, and the callback that reruns `Setup` with the sprite's own width, height, lowerLeftPixel and pixelsPerUV. I'm also leaving the stray Debug.Log in the hunk context alone. Merging the declarations onto one line or caching `ServiceLocator<Configs>.Instance` would be reasonable too, but that belongs in a separate change.

Each variable is local to its method, so nothing outside depends on the old names. The only risk is a missed reference. `obj` appears twice, in the `if` test and the `SetSize` call. `tmp` is used only in the `load` argument. The lambda doesn't capture any of the renamed locals. A compile plus a quick run of the screen should confirm that the layout still positions, the tape still fills past the screen edges, and the icon still loads and re-measures. No new test is needed beyond that check.